Memory grows while I work and leftover state survives operations that should reset it. Every preview refresh leaves the previous preview bitmap alive. Running object detection again leaks the floating object and keeps its old scale. Pasting an image keeps the old lasso path and any floating object from the previous picture. Replaced bitmaps should be freed, and repeat finds and pastes should start from a clean state.

The PreviewImage setter stores the new bitmap, raises the change notification and recomputes the histogram, but it never frees the bitmap it replaces. Each preview is rendered only for this property, so the old one should be disposed. I do that at the end of the setter, after OnPropertyChanged and UpdateHistogram, so the bindings and the histogram already use the new bitmap. I guard with oldPreview != value so that assigning the same instance again does not dispose the bitmap still on screen. Assigning null frees the old one as well. I still need to check that no other code keeps its own reference to a preview bitmap, because that bitmap would now be disposed underneath it.

In the object-find path, only _movingSourceMask is disposed before it is rebuilt. The floating bitmap leaks and the move scale carries over. Calling ClearMovingState, which frees both bitmaps and resets the scale, covers all of it. Paste clears Selection but not SelectionPath or the moving state, so I add both. Tests should show that replacing a preview disposes the old one but reassigning the same one does not, that a second find starts at the default scale, and that after a paste there is no selection path and no floating object.